There are three bugs to fix. First, anti-aliased edges in the color-ramp renderer come out wrong in the packed material output. Partially covered pixels should blend the sample material with the empty material in proportion to coverage, but the blend weights are off. Second, combining two ID modifiers as route keys does not give the expected combined key. Third, combining set modifiers, or applying a new style to one, drops the values that were already restricted instead of keeping only what both allow.

In both coverage branches of ColorRampRenderer, coverage is scaled to a 0–255 weight with (int)(coverage*255.0). The complementary weight passed to MaterialMath.BlendTopFour is 1 - weight, which is the complement on a 0–1 scale. The result is zero or negative whenever the weight is at least 1, so the empty material gets a nonsense weight. The complement has to be on the same 255 scale. I'll make it 255 - weight in both places so the two weights always sum to 255. Edge cases: full coverage gives 255/0 and zero coverage gives 0/255.

IdModifier.Combine always defers to other.Combine(this). When other is also an IdModifier, that call lands back in the same override, and the two just bounce off each other, probably without end. I'll send the IdModifier case to base.Combine and keep delegation for everything else.

In SetModifier, Combine with another SetModifier takes set._values outright, and the style method builds a new modifier from style alone. Either way the current restriction is lost. These look like flags, so intersecting with & keeps only what both sides allow. The existing "_values == style returns this" shortcut still holds.

Tests should pin down:
- the packed result for a mid coverage value;
- combining two IdModifiers returns without recursing;
- combining two SetModifiers yields the intersection;
- restyling narrows rather than replaces.